Calling Set_Appserver more than once on the same client leaves the earlier connection open, because each call builds a new channel and never closes the old one. Repeated reconfiguration should leave only one live connection to the app server, so that sockets do not pile up.

Set_Appserver stores valueA and valueB, then overwrites this.com with a fresh channel from KactusDiscovery.ServiceWrapper. The existing comment even says the previous channel is not closed, so every repeat call orphans an established TCP connection. The fix is to shut down the old channel before replacing it. I use Abort on it as an IClientChannel and not Close, because the old channel may be faulted. Close on a faulted channel probably throws, and Abort tears it down either way. I guard with a null check so the first call still works. I also update the comment so it says the previous channel is aborted.

The test should capture the real symptom and not the internal state. I take the port from the fixture's Folder URI and count established TCP connections to that port before and after. Then I connect, call Set_Appserver twice, and make one Generic call so a connection is actually opened. After that the count should be exactly before + 1. This needs System.Linq and System.Net.NetworkInformation imported in the test file.